The ID-generator settings test for the rule list breaks as soon as the set of numbering rules in the test data changes. It assumes class D is always the tenth rule on the first page, with edit link Edit$9 and row controls grList$ctl11, and that the second page holds exactly G, H and I. When other parts bring their own rules (ACT_KEY, MKT_KEY and so on), D can move to another row or to page two. The test should find D wherever it lands and still check editing, the rejected non-numeric start, and paging.

Today the test opens IDConfigList.aspx and takes D's position as fixed. A comment spells out the order 0 1 2 5 6 7 8 9 A D and concludes that D is row 9. From that it builds the Edit$9 click, the grList$ctl11 field names for txtPre, txtStart and txtLong, the grList$ctl11$ctl00 update target, and the row regex that ends in Edit\$9. Its last check says the second pager page holds exactly { "G", "H", "I" }.

The cause is that the grid lists rules by class, ten to a page, and the rows come from whatever rules exist. Once other parts add their own rules, D's index on the page changes, and it can drop to page two. Every hard-coded piece then points at the wrong row. The exact-equality check on page two fails too, because page two now holds more classes than G, H and I.

I will look D up instead of assuming where it is. After the first GET, I call Classes(client.Html) and use Array.IndexOf to find "D". If it is not there, I post the pagerItem click for page 2 and look again. The resulting index is the GridView row, so the edit command is "Edit$" + row. The control prefix is "grList$ctl" + (row + 2) formatted to two digits. The +2 matches the old mapping, where row 9 gave ctl11, probably because the header row takes ctl01 and data rows start at ctl02. The "00" format also keeps single-digit prefixes like ctl05 correct.

I considered pinning the fixture data so the old constants hold again. I rejected that because the point is to survive other parts adding rules. The paging check becomes Assert.Subset: G, H and I must all be on page two, and other classes may be there too. The assertion that G is absent from page one stays. For the edit sequence, the DB checks on AUTOID.AID_PER and SYS_AUTOID.SAI_SINCE stay as they are. The rejected "5x" start must still give InternalServerError with SAI_SINCE left at 500. All of these now reuse the same row and control prefix. One edge case: if D sits on page two, the edit postbacks happen on that page's viewstate, which is fine because every post follows from the page last loaded.

The test should pin down several things. D's row shows 常规编号, D, 1, 6 before the edit. After the update it shows RV, 500, 4 with its Edit link for the same row. The non-numeric start is refused. G, H and I are found past the first page. The menu-shortcut test in the same settings suite also moves off 投诉管理 to 录音记录, probably because the available menus changed with the same data.